The screenshot-share feature overlays a QR code in the corner chosen by the direction setting (1 top-left, 2 bottom-left, 3 bottom-right, 4 top-right), but the code lands in the wrong place. Top and bottom come out swapped, and positions are based on the full screen rather than the captured area, so partial captures misplace or clip it. The QR image is also stamped at whatever size it was downloaded at, not the intended size. The capture itself can pick up an incomplete frame. The shared image should show a correctly sized QR code in the requested corner.

After the QR image is downloaded, the coroutine loads it into tQrCode and immediately calls ReadPixels on m_Rect. It then writes the QR pixels with offsets built from Screen.width and Screen.height. That has three faults. LoadImageIntoTexture resizes the texture to the downloaded image's own dimensions, so tQrCode.width and height are probably not size at all. Texture coordinates start at the bottom left, so direction 1 at (0,0) really lands bottom-left and the other corners are mirrored vertically. Screen dimensions are wrong whenever m_Rect is smaller than the screen. Reading the framebuffer mid-frame is also unreliable.

My plan is to resample the loaded image to size × size with GetPixelBilinear at pixel centres, resize tQrCode, and set the resampled pixels, so the stamped block is exactly size square whatever the source resolution. I don't just call Resize on its own, because that drops the contents instead of scaling them. Before ReadPixels I yield WaitForEndOfFrame. Corner offsets then come from screenShot.width and height, with "top" meaning height − size. I also note the origin convention in the comment. I still need to check how size is derived relative to the capture. If it ever exceeds the capture, the offsets go negative and SetPixels fails.

The test should use a capture smaller than the screen and a QR source whose resolution differs from the target size. A solid red 80×80 PNG with a 100×50 capture and direction 3 works. It should confirm that red sits at the bottom-right corner pixels, (75,0) and (99,24), and that pixels just outside the block, (99,30) and (70,0), are untouched.